The worker component (009) refers to many enum members by names that our shared enum definitions don't have, so it won't compile against them. It expects an agent-flags COM bit, a long list of alert-type names (All, Backup, Connections, VolumeError, eNone and so on), interval-grouping names prefixed IG_, and a handful of names in other shared enums. We want the worker to build against these shared definitions unchanged. Existing members and their values must stay exactly as they are, so that other components and any stored data keep working.

The shared enums in MFTEnums are already a meeting point for several components' vocabularies. Each one carries aliases marked with a comment saying which component uses them, for example JobCompletes = Completion and JobErrors = Exception. The worker's names are simply missing, so its references fail to resolve. I'll take the same approach: add a commented "009's names (the worker)" block to each affected enum rather than editing the worker's source. That keeps the alias trail in one place and leaves every current member and value alone.

Where a worker name plainly means something that already exists, I'll alias it instead of minting a new value. In the interval enum, IG_Days, IG_Weeks, IG_Months and IG_Years map onto Days, Weeks, Months and Years. In the alert enum, the "nothing" spellings (eNone, eDefault, None, NoAlert, Unknown, AlrtFT_None, Filter_None) all go to NotSet. Errors maps to Exception, FatalErrors and JobAbort to JobFail, JobWarning to Warning, eLicense to Unlicensed and ServerNotOnline to Offline. Names with no counterpart get fresh sequential values from 19 through 58. I'll check that nothing else in that enum already uses those numbers, because a collision would quietly merge two alert types. The agent flags enum is a bit field, so AgentFlags_Com needs a single bit. I'm using &H2 and must confirm it doesn't clash with an existing member's meaning.

The same gap shows up in other shared enums: product and ProgID names, path flags, trace levels, event categories, the JobItem action enum and the FileDifferences mask in Globals. Those need matching aliases too. A test should compile the worker against these definitions and assert that the aliases resolve to the same values as their targets (for example, IG_Weeks equals Weeks and None equals NotSet). It should also assert that every pre-existing member keeps its original value.